The database sync service breaks after its first run. Once one Sync call has completed, every later call returns false at once and no sync happens again until the service restarts. Dumping a table also fails whenever the target file is still there from an earlier run, because the rename at the end throws. The zipped data returned to callers also carries trailing zero bytes beyond the real content, which can corrupt the archive on the receiving side. Sync should be repeatable, dumps should replace old files, and returned archives should contain only their actual data.

In Sync, mEvent acts as a "sync running" flag: a call waits 10 ms on it and returns false if it is signalled. The signalling is inverted, though. The method resets the event on entry and sets it on both exits of the trigger step, so after the first completed run the event stays signalled and every later WaitOne succeeds and bails out. The fix is to set the event when work begins and reset it on both the success and failure branches, so it is signalled only while a call is in progress. The comment above the wait describes the old behaviour and needs rewording. I still need to check whether Sync has other return paths between the start and the trigger step that would leave the event set.

In the dump routine, data streams into file plus ".tmp" and is then renamed with File.Move. File.Move throws when the destination exists, so a file left by an earlier dump makes every later dump fail after all the work is done. Deleting the existing target right before the move keeps the .tmp approach, where the final name appears only once the stream is complete, and still lets a new dump replace the old one. The comment explaining the .tmp file should mention that replacement.

In the zip path, ms.GetBuffer() returns the MemoryStream's whole internal array, which is usually longer than the written length, so the returned bytes end in zeros. ms.ToArray() copies only the written data and is the obvious replacement. Trimming the GetBuffer result by ms.Length would also work, but it is more code for the same result.

Tests should check that two sequential Sync calls both run, that a dump succeeds when the target file already exists, and that the returned buffer's length equals the stream's written length.